Three query-building paths in the SmartBox service produce broken SQL. When a list filter is combined with a property search, the bracketed names in the search part get decryption expressions a second time. When the security rows cover more than one column, the parameter names repeat, so the command ends up with duplicate `@secdata` parameters. When an update skips some properties or mixes value assignments with null assignments, the SET list can end with a stray comma or start with one. Each path should produce valid, correctly parameterised SQL so that filtered reads, secured reads and updates work.

In the list filter path, `filterString` gets the property search appended first, and only then goes through `CheckListDecryption`. The nearby comment says this is meant to cover bracketed names in both parts. But the search text already carries its decryption expressions when it arrives, so running the check over it again wraps those names a second time. I will run `CheckListDecryption` on the filter text alone and append `" " + search.ToString()` to the result. That leaves the search untouched. The `requiresDecryption` flag is still set from the filter part, and that flag is what the search's own expressions should rely on.

The security where clause builds one group per reader row: the ids within a row are ORed, and the rows are ANDed. The parameter name comes from `counter`, and the existing comment admits that numbering restarts at 0 for every row. With two rows, both add `@secdata0`. `AddWithValue` then holds two parameters with the same name, and the SQL points both columns at one value. Even the example in the comment shows this collision. I don't want to change what `counter` means, because it probably still drives the "or" separators inside a row. So I will add a separate `parameterIndex`, declared before the reader loop and never reset, and use it for both the SQL text and the parameter name. I will also fix the comment example so the second row uses `@secdata2`.

The update SET builder increments `counter` for every property, including ones that the `ValueBehaviour` switch skips. It appends ", " after an assignment whenever `properties.Count > counter`. When a later property is skipped, that leaves a trailing comma. The join to the null assignments has the same flaw: it checks `properties.Count > 0` rather than whether anything was written, so if every value property is skipped, the clause starts with ", ". I will write the separator before each assignment, and only when `sets.Length > 0`. The join will check `sets.Length > 0` as well. That ties both decisions to the text actually built instead of to input counts.

Once the first loop stops touching `counter`, the `counter = 0` reset before the delete loop is no longer needed, and I will drop it. I still need to confirm that `counter` is initialised to 0 earlier in that method. I also need to check whether the delete loop's own separator logic depends on `counter` in a way that has the same skip problem.

Tests should cover several cases. A filter plus search should wrap each search column in a decryption expression exactly once. A secured read with two or more reader rows should give distinct, sequential `@secdata` names with matching parameter values. For updates, there should be no leading, trailing or doubled commas when the last property is skipped, when all value properties are skipped but some are deleted, and when only value properties are set.